After sending configuration data to the AIS unit, only the inland parameters are read back, and the confirmation message always speaks of inland data, even outside inland mode. The read-back should also cover the SOLAS/voyage data, and the message should suit the current system mode.

Today the finally block of the send routine waits c_DelayBeforeQueryingUnitsData and then calls only QueryAIS_Inland_DataFromUnit. It then always shows c_MsgBox_ConfigAIS_Unit_InlandDataSentAndReadback when data_sent is true. In SOLAS mode nothing queries the voyage data, so the user cannot tell whether it reached the unit, and the message text is wrong for that mode. I'll call QueryAIS_SOLAS_DataFromUnit before the inland query. I'll choose the message from cMainModel.getSystemMode(): the inland text for E_INLAND and c_MsgBox_ConfigAIS_Unit_DataSentAndReadback otherwise. I could make the SOLAS query depend on the mode, but the voyage data is probably sent in both modes, so I'll query it every time.

The existing test only checks that some message contains "sent to AIS unit and read back". That text fits both variants, so a mix-up in the mode branch would pass. I'll make it assert the exact generic string "Configure AIS Unit: Data sent to AIS unit and read back". I'll also note the length of txt_SerialData before clicking. Then I'll use PumpUntil to check that the new text contains "$AIVSD,", which shows the SOLAS voyage query really went out.